Several local variables and fields in TogglePegasusMode have names that don't match what they hold. The backing field of riderPrefab is called _playerPrefab, and the transform of the "PlayerCharacter" object is called playerHead. These names mislead readers, so they should describe their contents. Behaviour must not change.

In TogglePegasusMode, the riderPrefab property caches its value in a field named _playerPrefab. That field holds the rider prefab picked from prefabs through CharacterSelection.PrefabFinder, so the name suggests a different object than the one stored. When entering pegasus mode, the code looks up the object tagged "PlayerCharacter" and calls its transform playerHead. Nothing there is a head. The transform is only used to find a CharacterStatus in its children, whose health is handed to the rider. I'm renaming the field to match its property, _riderPrefab, and the local to player. Neither name is public, so no other code depends on them.

The same cleanup of misleading local names goes through nearby scripts such as CleanUpAfterDeath and CharacterSquashedChecker. It's a pure rename, so a test only needs to pin down that behaviour is the same as before. riderPrefab should still be resolved once and cached. Entering pega mode should still copy the ground character's health to the rider.